The gateway SDK and its security library refer to parameter types by names such as String, Int, time_utc, HostAddress and PathName. The shared parameter-type enum only offers the paramtype-prefixed names, so that code cannot build against it. Those names should resolve to the same values without disturbing existing callers.

The enum today lists paramtypeString through paramtypeFile, and the rest of the project uses those names. The SDK code expects different spellings, such as time_utc in lower case, Protocol for paramtypeProtocolAndPort and WorkstationID for paramtypeGuidFormatted. Renaming the members would break every current user. A second enum plus a conversion layer would mean casts at every boundary. The lightest option is to add each SDK name as an alias member equal to its existing counterpart. That keeps the numeric values and the existing names, and the sibling enums that the same SDK code uses get the same treatment.

Aliases share values, so Enum.ToString or GetName on a value may return either name. Anything that persists or displays these by name needs a look. A switch also cannot list an alias and its original as separate cases. A test should check that each alias equals its original and that the set of distinct values is unchanged.